The client code still uses the old ZenraNor root namespace, but the product's namespaces are now FireDB. Procurement views such as ProcurementResourceDetailView and InventoryDashboardView still import and fully qualify ZenraNor.Client, ZenraNor.PIM and ZenraNor.Shared types. Those references no longer line up with the rest of the solution. Every part of these views should sit in and refer to the FireDB namespaces, so the app builds and the partial view classes stay one type. What users see and how the views behave must not change.

ProcurementResourceDetailView is declared in namespace ZenraNor.PIM.Views and imports ZenraNor.Client.Procurement.Errors, Models, Repositories and ViewModels, plus ZenraNor.PIM.Controls, ZenraNor.PIM.Views and ZenraNor.Shared.DTOs.Procurement. The button-building code calls ZenraNor.PIM.Controls.InventoryVisual.HeaderAction and InventoryVisual.Action with the fully qualified name. That covers the back link to the Beschaffungsakte, "Dokument öffnen", the workflow action buttons, existing-document and structured-specification candidates, upload, and "Keine Spezifikation erforderlich". Exception handling in the sibling files also spells out ZenraNor.Client.Procurement.Errors.ProcurementClientException in full.

The root namespace is now FireDB across the client, PIM and shared DTO code. Every ZenraNor reference in these files therefore points at namespaces that should no longer exist. I'll carry the rename through the views so they compile against FireDB.Client.Procurement.*, FireDB.PIM.* and FireDB.Shared.DTOs.*.

ProcurementResourceDetailView is split across several partial files, so the namespace declaration has to change in every one of them at the same time. If one file kept ZenraNor.PIM.Views, the compiler would treat it as a separate class. Its members would then vanish from the real view and throw confusing errors, so I'm updating all the partial files together, along with InventoryDashboardView. The dashboard fully qualifies PimPersonalDashboardDto, UserTaskDto and PimInvolvedCaseDto through the Shared DTO namespaces, and those need the new root too.

I'm keeping the fully qualified InventoryVisual calls and exception type names and only swapping the root. Shortening them to InventoryVisual.Action would be tempting, since FireDB.PIM.Controls is imported anyway. But mixing a cleanup into a rename makes the change harder to check, and fully qualified names make a missed ZenraNor easy to find with a search. The German labels, primary/secondary flags and click handlers stay exactly as they are.

Two imports don't carry over. This file and one sibling import ZenraNor.Client.Procurement.Models, and another sibling imports ZenraNor.PIM.Services. I plan to drop these instead of renaming them, because these view files probably use no types from them. I need to confirm that by building, since a silently used extension method or type would break the build. Beyond these files, XAML xmlns declarations, DI registrations and any string-based type lookups using "ZenraNor" still need a look. Project root namespaces and assembly names need a look too, because a type name that lives only in a string won't fail at compile time.

To check this, a clean build has to succeed, and a search of the client and PIM projects should find no ZenraNor identifiers left. A quick reflection or smoke test should confirm there is exactly one ProcurementResourceDetailView type, in FireDB.PIM.Views. Opening a procurement resource should still show the back link when the target type is a case with an id. The document workflow buttons should still appear with the same primary/secondary styling. When a ProcurementClientException has no reason code, the error alert should still fall back to "Serverseitige Prüfung fehlgeschlagen."